The health-insurance reporting code no longer builds. The export and feedback routines still use the old plural element class names for services, medical notes and laboratory services. They also call `Configuration` and `ReportingUtils` by short names that no longer resolve cleanly in this namespace. The lab total that is read at the start of an export has nowhere to live under the current names either. I want report generation and feedback import to compile against the element classes as they are now named. The XML they write and read must stay exactly as it is.

The report class does two jobs. Its constructor reads the lab total before any database rows are touched, and stores a null result as 0 so the labValue attribute is always written. It then writes the root element and computes the services total while the start tag is still open. After that it hands off to the services, medical notes, prescriptions and laboratory services exporters. The laboratory services exporter runs only when startFrom is on or after 2009-04-01. The feedback side loops within each section until it reaches an end element or EOF, and sends each entry to the matching element's GetFeedback. None of that logic is wrong; the problem is that the names it calls no longer match.

The element classes now use singular names: ServiceElement, MedicalnoteElement and LaboratoriesServiceElement. PrescriptionsElement stays plural, so that call is left alone. Every reference to ServicesElement, MedicalnotesElement and LaboratoriesServicesElement in this file has to follow the rename. That covers GetTotalValue, GetLabTotalValue, the three Exporter calls and the three GetFeedback calls. The short names `Configuration` and `ReportingUtils` are probably ambiguous or out of scope from this namespace now, given the framework and XmlTools reshuffling around them. I'll write them fully qualified: Garrirex.Applications.Framework.Configuration for ApplicationKey and ApplicationTitle, and Garrirex.Applications.Reporting.ReportingUtils for ChangeExportFilePath.

I could add using directives instead, or even alias the old plural names back onto the new classes. Adding usings risks pulling in yet another type with the same name and moving the ambiguity somewhere else. Aliasing would keep two vocabularies alive. Full qualification at these few call sites is explicit and touches nothing else, so I prefer it.

A few things have to change elsewhere. GetLabTotalValue needs a home on LaboratoriesServiceElement, so I'll make that class partial and give the query its own file. The query sums tariff times quantity over PID_PARACLINIC_SERVICES where SERVICE_DATE falls between the two dates, both ends included. It returns null for DBNull, so the constructor's null-to-0 fallback still applies. The status update in LaboratoriesServiceElement needs an enum for the accepted and error-in-verification values. Some classes need their IErrorDescriptor reference pointed at the XmlTools namespace. A stale XMLExchange using also goes. These follow from the same reorganisation, and I'll check that the whole project builds rather than just this file.

The edge cases to preserve are mostly about ordering and guards. The XML comment must stay before the root element. The total attribute must be written before ServiceElement.Exporter emits the first child, because WriteAttributeString is only valid while the start tag is open. The 2009-04-01 guard on lab services must stay as it is. Each feedback loop must keep its EOF check so a truncated file cannot loop forever. The export-path prompt, and the saving of defaultExportFolder when ChangeExportFilePath returns true, should behave exactly as before.

For tests, I want an export over a period with no laboratory services to produce labValue 0, and a period with services to produce the inclusive sum. An export starting before 2009-04-01 should contain no laboratory services section. The root's totalValue attribute should appear before any child element. A feedback file with SERVICES and LABORATORIESSERVICES sections should update row statuses through the renamed classes. A truncated feedback file should stop at EOF. Ideally the generated XML matches byte for byte what the code produced before the rename.